Services registered after the container is built do not reliably take effect. Today a late registration is served only if nothing asked for that service before, so a second registration cannot replace one that something has already requested. Game controllers also resolve from a separate child scope that must be tracked and disposed by hand. Late registrations should go straight into the live registry, be visible to everything that resolves from it, and follow normal last-registration-wins rules. Every new scope should hand out itself as its ILifetimeScope.

Today the Update extension that takes an IComponentRegistry builds the builder into a fresh IContainer and hands it to the single LateRegistrationSource in the registry's Sources. When a service is requested, that source picks the last added container that has the service registered. It returns an externally owned delegate registration that resolves from that container. As its own doc comment says, this works only if nothing asked for the service before; I believe Autofac stops consulting sources for a service once it has asked about it. So a later game's registrations cannot replace earlier ones. Components built inside those side containers also see the side container as their context, not the scope that asked for them. To route around this, the game controller opens a child scope, _typesScope, resolves its ControllerFactory from there, and disposes it itself.

I will drop LateRegistrationSource and its Update overload. Calls to builder.Update(registry) then bind to Autofac's own ContainerBuilder.Update, which writes into the live registry, so later registrations win normally. The remaining Update(context) helper keeps working through that same call. The root Register method must stop adding the source. The game controller builds its registrations and calls Update on _componentContext.ComponentRegistry, which removes _typesScope and its disposal. _controllerContext becomes readonly, so its assignment has to move out of RegisterTypes; where it ends up still needs a look. StartNewScope registers the new scope as ILifetimeScope and IComponentContext, so resolved components get that scope and not its parent.

Edge cases: I still need to confirm that updating a child scope's registry does not leak into the parent or the sibling game scopes. Tests should cover three cases. A service resolved once and then re-registered late must come back as the new registration. ILifetimeScope resolved in a new scope must be that scope. Game registrations must not appear in the root scope.